On the "Tx signals" page of the device editor, the "Add parameter group" button does not yet add what the user picks. The groups chosen in its dialog should be taken from the manager's pre-installed database and appended, with their signals, to the page's parameter group list.

The test opens the device editor and checks the pages "General", "Tx signals" and "Rx signals". It also checks that the Tx signals page's _PGList tree table lists EEC1 with ActualEngineTorque and EngineSpeed under it. The _btAddPG button probably opens a selection dialog built on the manager's database, but the picked groups still need to reach _PGList. The handler should read the selection from the dialog's _PGTreeTable. For each PGN it should look up the group in the manager's database, not in some per-device copy, and append the group and its signals, though not in the order picked.

To pin this down I'll drive the UI through HostRunner: click Tx signals/_btAddPG, confirm with OK and select 65265 and 65262. Then I'll assert the full row order. The existing EEC1 rows must stay first, then ET1 with EngineCoolantTemperature, then CCVS with WheelBasedVehicleSpeed. That ordering probably follows the dialog's own row order, which still needs a look, and I'll confirm it before settling the assertion.